Building a ShapeGroup means passing a GradedObject every time, even for groups that have no graded object behind them, so callers end up passing null just to reach the trailing arguments. The graded object should be optional, so these call sites stay simple.

Right now the ShapeGroup constructor takes a GradedObject as a required parameter. It sits after beatRange and before the already-optional constrainOnset. Callers that build a group without any grading still have to name the argument. I'm making graded default to null, the same way the line and glyph engravings are getting a default of 0 for dur. Existing call sites keep compiling, and new ones can leave it off. Overloading the constructor would mean a second signature to keep in sync, and a default parameter avoids that.

The risk is that ShapeGroup now sees a null graded more often. I still need to check whether the constructor body, or anything else reading the graded object, dereferences it without a null check. I'm also adding a using for the Engravings.Concepts namespace, probably because this file is about to reference types from there.

A test should build a group without passing graded, then confirm it constructs and lays out without throwing.